During play, the panels misbehave in a few ways. Memory and graphics handles keep growing the longer a session runs. A round joystick panel held by gaze keeps snapping back to neutral while the mouse pointer rests elsewhere, and the reverse happens too. Releasing a toggle panel can leave it in the input colour after the pointer has gone. Colour changes made by a panel's background output work touch the form from the wrong thread. Reopening a panel's settings can also stack up initialisation handlers. Play should stay stable and the panels should look and act correctly.

The panel's drawing timer runs every 100 ms. On each tick it builds a new bitmap and Graphics, creates a fresh Pen for every highlight rectangle, and assigns the bitmap to lblName.Image. None of the pens are disposed, and the bitmap that lblName.Image held before is never disposed either. When the panel is stopped and is not the stop panel, the tick returns early without disposing imgG or Bmp at all. Over a long session that leaks GDI objects at the timer rate. My fix is to dispose each pen right after DrawRectangle, dispose the old image before every assignment to lblName.Image (the normal path and the stop-mode path), and dispose imgG and Bmp on the early return. The timer is a Forms timer, so the tick runs on the UI thread. The label therefore cannot be painting the old image while I dispose it. On the first tick the image is null, so I use a null-conditional dispose.

The joystick problem comes from the two input branches in the same tick. In the gaze branch's else, if bJoyMove is set, the code writes the neutral X/Y values. The mouse branch does the same in its own else. With both gaze and mouse enabled, one branch moves the stick and the other resets it, so the output flips between a deflection and neutral on every tick. I keep the structure and skip the reset when the other source currently owns the panel. In the gaze branch, that means when PlayForm.bPanelTimer and chkMouse are set and the cursor is inside ClientRectangle. In the mouse branch, it means when chkTobii is set and Program.TobiiPoint maps inside the panel. Merging both branches into a single ownership decision would be cleaner, but it is a much larger rewrite of logic that works when only one source is on.

On toggle release, the code writes zero for both keys and sets the input colour whenever either key index is valid, even if nothing points at the panel. I add a condition that bTobiiPanel or bMousePanel is true. Otherwise the colour is probably left to the later check, which sets the background. I still need to confirm that check covers every case.

The Task.Run bodies set BackColor directly from worker threads. I could wrap each call site in Invoke, but there are many of them and new ones would be easy to miss. Overriding BackColor once, and marshalling through Invoke when InvokeRequired, covers all of them. I choose Invoke rather than BeginInvoke so the colour change stays ordered with the output writes around it. The risk is a deadlock if the UI thread ever blocks waiting on one of those tasks, so the places that wait on them still need a look.

The settings dialog attaches an anonymous lambda to InitPanelEvent and never detaches it. I keep the handler in a local, subscribe before ShowDialog, and unsubscribe afterwards so it does not outlive that dialog session. This probably matters if the form instance is reused. Other files need matching cleanup: dialogs disposed after ShowDialog, and CopyDirectory set to throw on cancel.

For tests, I add a case that holds the round joystick with gaze while chkMouse is on and the pointer rests outside. Out(25) should stay in the 100–127 range while the gaze is on the panel, then return to 63 once the gaze moves to 1900,1000. The hold-panel test should turn on CheckForIllegalCrossThreadCalls so that any cross-thread colour change fails, and teardown should reset it.